Zombie hits and zombie transformations depend on whether a pooled effect happens to be free. When the laser, hurt-sound, black-smoke or coin pool has nothing available, the zombie scripts give up partway through. The transformation never starts even though attacks are already enabled, and a hit can skip the coin loss, the health loss and the next approach timing. Gameplay should never depend on cosmetic pools. A missing effect should only mean that the effect is not shown. Separately, the red damage flash colour uses 0–255 values where Unity's Color expects 0–1, so it comes out fully opaque.

In ZombieScript, each effect spawn follows the same pattern: call GetPooledObject, and if it returns null, return from the whole method. In the police branch, the laser instance is fetched after attacks are enabled. A null there means StartCoroutine(becomeZambie()) is never reached. The existing comment admits the transformation doesn't start even though attacks are on, so the zombie is probably stuck half-converted. In the hit path, a null hurt sound returns before the coin and health loss and before the interval re-roll. A null smoke or coin popup returns before the rest of the hit is applied, so the health loss is skipped.

The fix I want is to guard only the setup of the pooled object: set position, rotation and SetActive inside an if (instance != null) block, and let control fall through. I could have the pool grow instead, but pool sizing belongs to the pooler scripts and is a separate decision. Moving the gameplay updates above the effect spawns would also work, but it reorders logic that other branches rely on. The else branch clamps goldCoinCount to 0, and a comment says health is taken before the coin step in some scripts. Fall-through guards keep the existing order and remove only the early exits. Each pooled object gets its own guard, so a null smoke instance no longer blocks the coin popup.

flashColour is new Color(255f, 0f, 0f, 120f). Color components run from 0 to 1, so this clamps to opaque red, and the doc comment already says so. I'll write it as 1f red with alpha 120f / 255f to get the intended translucent flash, and update the comment to match. The same early-return pattern and colour literal appear in ZombieScriptPreGame, ZombieScript4, ZombieChaserNew1 and ZombieChaserL1New. They all need the same treatment, along with their comments that describe the old skipping behaviour. Other zombie variants probably share it too and still need a look.

A test should exhaust each pool and then trigger a hit. It should check that health drops, that coins decrement or clamp to 0 as before, and that the approach interval is re-rolled. It should also trigger the police contact with an empty laser pool and check that becomeZambie still runs. Finally, it should assert that flashColour.a is about 0.47 and not 1.